When Dunkey (smashy 12) has no death sounds assigned and drops his ball, the game errors instead of handling the loss. He should lose a part (a ball) the same way any other smashy does, with no error, so a missing sound cannot break play.

In Ball, when the ball dies and the ability is a SmashyDunky, the code picks a sound with Random.Range(0, bob.deathFX.Length) and indexes deathFX. With an empty array that range is 0 to 0, so it indexes element 0 of an empty array and throws. That probably aborts the loss handling before LevelManager's ball count goes down. I am guarding the sound on deathFX.Length > 0 and skipping it otherwise. I am not falling back to dieFX, because the branch order would make that an odd special case. Silence is the plain choice for a smashy with no sounds of his own.

The test sets currentSmashy to 12 and plays level_1_2. It empties deathFX on every SmashyDunky, gives the player one trampoline, draws it and bounces. It asserts that LM.balls drops within the time limit and that no errors are logged. In the same pass I am making Ball take its gravity from the root's Rigidbody2D when it falls back to that body in Start.